In Skill's damage generation, the comment explaining why a user without a status property gets zero damage sits after the roll and speaks of "above". It is easy to miss and reads confusingly. The explanation should sit with the early return it describes, so the zero-damage fallback is clear.

GenerateSkillDamageInfo returns early when _useUnitParts is null. It then yields a DamageInfo with damage 0, the given deadStateType, and DamageType.Normal. The note that explains this case lives further down, right after the RandomDamageGenerator call, and refers back to the check "above". Anyone reading the null guard sees no reason for it, and anyone reading the roll meets a remark about a path that has already returned. That misplacement is the whole problem. Behaviour is fine.

I'll move the comment onto the null check itself and reword it to describe that branch directly. It should say that a user with no parts to roll from gets 0 damage, matching a projectile that has no source roll. I'm not touching the logic: the damageRate scaling, the flat damage addition and the field assignments stay as they are. No test changes are needed, though a test asserting zero damage for a null _useUnitParts would be the right guard for this branch.